In the screen for creating a geo area, two names don't match what they do, which makes the code harder to follow and maintain. The handler hooked to the name field's text-changed event is named as if it belonged to the main activity, but it reacts only to edits in the geo-area name box. The local variable that holds the route point type chosen with the radio buttons has a German name that hints at a charging location. Both should carry names that say what they are. Behaviour must stay exactly the same.

When the create-geo-area view is set up, etGaName.AfterTextChanged is wired to a method called MainActivity_AfterTextChanged. The only thing that method does is call FormAddressLine, which rebuilds the address box from the name. The name looks like a default generated for an activity-level handler, so a reader would look for it in the main activity. I'll rename it etGaName_AfterTextChanged to follow the control_event pattern that btSaveGeoArea_Click already uses. The subscription in the setup code and the method declaration are both in this class and have to change together. Other files may still reference the old name, so I'll do a quick search to be sure nothing else subscribes with it.

In the save path, an int called ladeOrt is set from the three radio buttons. Geschäftlich gives 16384, Privat gives 64, Both gives 16, and if none is checked it stays at the default of 32. The value ends up in createGeoArea.RoutePointType. The variable's name says nothing about that. I'll rename it routePointType so it matches the property it feeds. I'll leave the numbers, the order of the checks and the comment about 32 alone. I'm not cleaning up the redundant final else or pulling the magic numbers into named constants. That would go beyond a naming fix, and naming the flag values is a separate decision.

Nothing observable should change, so there is no new behaviour to test. A check worth running is that typing in the name field still rebuilds the address line. That would catch a broken subscription, though the compiler would already catch it if a stale handler somewhere still used the old name. The other check is that each radio choice, and no choice at all, still saves the same RoutePointType value as before.